When a ladder program with a RAMP instruction is compiled or read back, the element that gets built depends on the controller. Only controllers whose supported-mode list includes the SmartAxis AI Plus or AI Lite modes get the FT1A RAMP element; all others get a separate RAMP pulse-output element. That does not match what the editor places. RAMP should rebuild as the same element the editor uses on every controller.

Right now the "RAMP" case asks PLCTypeDependentFunctionality for GetSupportedModeListForRAMP. It builds FT1ARAMP only if that list holds Device_Type_169_SmartAxis_AI_Plus or Device_Type_174_SmartAxis_AI_Lite, and otherwise builds RampPulseOutput. The editor always places FT1ARAMP, so on any controller whose list lacks those two modes, the compiler rebuilds a different element than the one the user drew. The fix is to build FT1ARAMP unconditionally. I don't extend the mode-pair check the way PWM and ZRN work, because RAMP has no real variant. I also update the comment above the case so it names only PWM and ZRN as following the mode-pair pattern.

This has knock-on effects. FT1ARAMP writes a mode line below the instruction, so the mnemonic reader that pulls the ramp settings has to start one line further down. That covers both reading the mode and reading the operands. Its incrementaddressBy also has to consume one more line. The coil-type branch that checks the RAMP dialog style also needs the FC6AStyle enum name. Tests should round-trip a RAMP rung on a non-SmartAxis controller in both standard and non-standard mode. They should check the element type, the operand values, and that the next instruction is not swallowed or misaligned.